Two problems with the wheelchair ragdoll. First, cutting off the right leg (part 9) disables a hinge joint on part 10 instead of part 9's own second hinge, so the severed leg stays attached. Second, a very hard ground impact (speed above 45) with blood enabled does nothing at all, even though the milder impact above 30 still cuts a limb. Blood mode should at least cut part 1 on the hardest hits.

In the part 9 case of the cut-off switch, the code cuts out bodyList[9] and disables its first hinge joint. It then disables myHingeJoints[1] on bodyList[10], which is almost certainly an index slip, since every other line in that case refers to part 9 or to the spring joint on part 11. Part 9's second hinge stays enabled, so the leg is not fully released, and part 10 loses a joint it should keep. I am pointing that line at bodyList[9]. The existing test already sends TouchEnemy 9, so I will add an assertion that Part(9).myHingeJoints[1] ends up disabled.

In CheckCollision_To_Ground, the branch for speeds above 45 only handles the no-blood case. With isBlood set it does nothing, which makes the hardest impact milder than the next branch down. I am adding an else that calls TouchEnemy(1) and updating the header comment to match. The theory row (true, 46) now expects true. The boundary rows at 45 and 30 keep their current expectations.